In AlbumHelpScript's ApllyLanguage, the local names are misleading. The Inicial component is held in a variable called `zero`, and the current language's ObjGlobal is called `texture`. The names should describe what each value is and match the other screens' language code, so the method reads clearly.

ApllyLanguage finds the "TexturesToChange" GameObject and takes its Inicial component, which it stores as `zero`. It reads `currentLanguage` from that component into an ObjGlobal named `texture`. It then loops over quadTextos and assigns each material's mainTexture from `texture.textures[textureReference[i]]`. Neither name fits. `zero` says nothing about the component, and `texture` is really the whole language texture set, not one texture, which makes the indexing line confusing. LeaderBoard and LeaderBoardHelp_BT already use `language` and `currentTextures` for these two values, and AlbumBTs has the same block with the same poor names.

I'm renaming both locals in place to `language` and `currentTextures` rather than pulling the lookup into a shared helper. This is a readability fix, and keeping each screen self-contained avoids touching scene wiring. AlbumBTs gets the identical rename. Behaviour is unchanged: it is the same lookup, the same loop bound on quadTextos.Length, and the same indexing. Existing language-switch checks should still show the same textures on each quad.